When the body is a header-style string such as a value followed by "; key=value" pairs, the parsed dictionary files the first pair under a key that also holds the leading value and the "; " separator. Keys should be just the parameter names, so callers can look them up.

The loop over Body uses a lazy "(.*?)=" for the key. Matching starts at the beginning of the text, so the first key runs from position zero up to the first '='. That pulls in the leading value, the ';' and the following space. Later pairs come out right because each match begins after the previous "; ". The existing comment even notes that the first key takes in the text before the first ';'. I want the key group to refuse ';' and white space. Then no match can start in the leading value and run past the separator. The regex engine just moves forward until it reaches a run of name characters that ends in '='. The value part and the "; " or end-of-text terminator stay as they are, and so does the quote stripping.

There is an edge case. If there is a space before '=', the key group cannot hold it, so the match probably starts at the '=' with an empty key. I'll check whether real input ever looks like that. Tests should check that "value; a=1; b=\"2\"" gives exactly the keys "a" and "b", with the quotes removed from "2". They should also cover a last pair that ends at the end of the text, and a body with no leading value.